Several identifiers in the charge module are misspelled. GetCardInfo's optional parameter is named hasInvaild, its doc comment says the same, and it does not match the HasInvalid property it feeds. Please fix the spelling so the names read correctly and stay consistent with the model.

GetCardInfo takes a card number and an optional boolean, hasInvaild, which defaults to false. It builds an ArgCardInfo with CardNo and HasInvalid set from those values and hands it to GetResult<RetCardInfo>. The only problem is the typo: the parameter is hasInvaild, while the property it fills is HasInvalid, and the summary comment repeats the wrong spelling. Renaming the parameter to hasInvalid and updating the comment leaves the behaviour exactly as it is, because the default and the assignment do not change. The same sweep also fixes other misspellings, such as mianId in GetRecordDetail and SaveHandel on FrmRegEdit.

Renaming a C# parameter is not always free. Any caller that passes it by name, as in hasInvaild: true, will stop compiling. I need to search the solution for named-argument uses and update them. Positional callers are not affected. A test only has to check that GetCardInfo still defaults to excluding invalid cards and that passing true sets HasInvalid.